The touch track editor breaks in a few ordinary situations. A held touch keeps adding points past the space available for them and throws. Edit points and build and test, pressed before any point exists, also throw. Dragging a point can push it past the next point, which breaks the left-to-right order. The build and test button stays visible after the track is built, so it can be pressed again. The start and end markers are spawned with an invalid rotation. All of these should behave sensibly, with no exceptions logged, so the editor stays usable.

When the editor is in tap mode, a tap is accepted once two points exist if it lies to the right of the last point. It is then written to Pozitie[poz] and poz goes up. Nothing compares poz with Pozitie.Length. A held touch moving right therefore keeps writing until it runs past the end of the array. I will require poz < Pozitie.Length before accepting the tap, so adding simply stops when the array is full. A test should hold a touch for more than the capacity and check that Point_999 exists, Point_1000 does not, and no exception is logged.

The drag check has a subtler fault. It tests Point_gameObject.transform.position.x against the next point's x minus 0.5. That is where the point is now, not where the finger wants it. A single long drag from a valid spot passes the check and lands beyond the next point. Comparing hit.point.x, the target, fixes this. A test should drag Point_0 far to the right and check that its position is unchanged.

Without points, the camera branch reads Pozitie[poz-1] with poz at zero, which is index -1. Guarding it with poz > 0 is enough. Build and test has the same problem, because TestMesh uses Pozitie[poz-1]. I will add poz > 0 after the GUI.Button call, not before it, so the button is still drawn and only the action is skipped. I will also draw the button only while done is false, so it disappears once the track is built. A test should assert that no build_and_test button remains. It is still worth checking that whatever rebuilds the track on try again resets done, so the button returns when it should.

Finally, new Quaternion(0,0,0,0) is a zero-length quaternion, not a valid rotation. I will spawn both Start_End instances with Quaternion.identity, which is clearly what was meant. The print of Pozitie[0] and Pozitie[poz-1] in TestMesh is fine once TestMesh is only reached with points present.